Registering a type whose navigation properties lead back to it never completes. One example is a Parent that navigates to a Child, which navigates back to Parent. The parse recurses forever. Mutually referencing entities need to register, with each navigation's target table resolving to the single shared mapping.

Today ParseType collects the column properties first. It then walks each property marked with Navigation, flags the source column as a foreign key, and calls ParseType on the property's type before adding the NavigationProperty. The TypeMapping is built and stored in TableBindings only at the end. When Child navigates back to Parent, the inner call finds no cached entry for Parent, starts parsing it again, and the recursion never ends.

The fix is to build the TypeMapping and store it in TableBindings right after the columns are collected and before the navigation loop runs. A recursive visit then finds the cached mapping, which is probably already checked at the top of ParseType, though that is worth a look. The mapping holds the navigationProperies list itself, so entries added later still appear on it. I prefer this over a separate "in progress" set: it returns the very object that will be completed, so references stay identical. The catch is that during the cycle the outer mapping's navigation list is still partial. Anything that TypeMapping's constructor or a target-column lookup derives eagerly from navigations would miss them, so I want to confirm those reads are lazy. A test should register Parent and check that Child's table name is "Children". It should also check that Child's navigation target is the same object as Parent's mapping, and that its TargetColumn FullName is "Parents.Id".